The report builders in Zenmezo.Reports leave many unused local variables and dead counters behind. They store return values from AppendNodeText, AppendChild, AppendMarks and AppendCertifications that nothing ever reads. There is also a `count` in the certifications loop that is incremented but never used. This clutters the code and produces compiler warnings that hide real problems. Please clean these up across the report classes. The generated XML and the saved report files must come out exactly as before.

In this file the image-writing path assigns the result of AppendNodeText to `node` and never uses it. The subject loop stores the return values of AppendCertifications and AppendMarks in `hasCertifications` and `hasMarks`, and neither is read afterwards. The subject-area method does the same with `empty` from AppendMarks. AppendCertifications keeps a `count` that starts at 1 and is bumped once per item. The Period text comes from `certificationItem.Period + 1`, though, not from `count`, so the counter is dead.

The simplest fix is to keep every call and discard only the assignment. Each call has a side effect: it appends an element to the document. AppendMarks and AppendCertifications return bool, and I keep those return types because other callers may still use them. That is worth a look before I consider trimming the signatures. Using a discard (`_ =`) would also work. Since the values really are unused, though, the plain call reads cleaner and matches how AppendNodeText is already called elsewhere in these files. The sibling report builders have the same pattern with `main`, `mw`, `mn`, `generalXml`, `xmlNode`, `markSystemElement` and others, so I fix them all together for consistency.

I need to check that no removed variable is referenced further down the method and that each call's arguments, and the order of the calls, stay the same. Element order in the XML matters to the report templates. A test should build a report from fixed pupils, subjects, certifications and marks and compare the saved XML with output from before the change. That comparison should include Period values and the "maxSubjectText" element.